The order window (invoice, sales order, estimate) can only save a new order: saving adds it to the company file, prints it, and closes the window. Users can't open an existing order by its number to change it and write it back. They can't turn an estimate or sales order into an invoice, pick a sales order, or turn an order into purchase orders from this window. They also can't pull in items the customer has bought before. These actions are wanted on the window's menu bar, offered only where they fit the kind of order, so everyday order work doesn't need a second tool.

Right now the form's designer code builds one bar, barOrder, as the BaseFormBarManager's main menu, with a single item, mnuSave. It has Id 0 and MaxItemId is 1. Its ItemClick goes to mnuSave_ItemClick. That is the only item on the bar, so everything the code-behind learns to do (opening, converting, picking, history) has no way to be reached until the bar offers it.

I need five more BarButtonItems: mnuSaveInvoice, mnuSavePick, mnuSavePurchase, mnuOpen and mnuHistory. Each has to be created in InitializeComponent, added to the manager's Items, and given a LinkPersistInfo in barOrder after mnuSave. Each also needs a private field at the bottom of the class. Their Ids run 1 through 5, so MaxItemId must rise to 6. If it stayed at 1, the manager could hand out colliding ids the next time the designer adds something. Captions get access keys: "Save and Convert to &Invoice", "Save and &Pick", "Save and Convert to P&urchase Orders", "&Open" and "&History". The purchase one uses the u because P is already taken by Pick.

The three save variants all wire to the existing mnuSave_ItemClick rather than getting handlers of their own. They are the same save followed by a different follow-up step. Keeping one handler, which can tell the actions apart by the clicked item, keeps validation, the add-or-write-back decision, printing and closing on one path. Separate handlers would tempt copies of that logic that drift apart. mnuOpen and mnuHistory do something else entirely, so they get mnuOpen_ItemClick and mnuHistory_ItemClick.

Which actions show is a runtime decision, not a designer one. I leave all five visible in the designer and let SetKind hide them by order kind. For a sales order it hides mnuSavePick. For an estimate it hides mnuSavePurchase. For an invoice it hides all three convert and pick items, since an invoice has nothing to convert into. Open needs a number in txtRefNumber and warns when no order of that kind matches. History does nothing until a customer is chosen. On the code side, a loadedOrder field remembers the opened order so that Save writes it back under its number instead of adding a new one. The history path also needs a fix where the line's Quantity is computed but never assigned to workRow. Without that fix, history lines would come in with no quantity.

One edge I want to watch: an order opened and saved again must not produce a second record. Another is that the extra save actions still print and close exactly as plain Save does. Because they share the handler, that should come for free.

Tests should drive the form through the item names. One test saves a sales order, opens it by number (502) in a fresh window, and checks the customer, the row count and each line's item, quantity, rate and amount. It then changes a quantity and saves, and asserts that 502 now holds the new line amounts and that 503 doesn't exist. Another saves an estimate with mnuSaveInvoice and asserts that both the estimate and the resulting invoice are in the company file, with the right customer and lines.